When a status effect that starts with a turn count of zero goes through a turn update, it is kept but its count turns into -1. Only Defence and Guard keep their count at zero. Every kept state should keep a count of zero or more, so no state ends up holding a negative count.

Right now each state's count is probably decremented just before this loop body. A state is flagged for removal only when its TurnCount is exactly 0. A state that started at 0 therefore reaches -1 and is kept. For Denfence and Guard, the switch forces isRemove to false and clamps a negative count back to 0. No other kind gets that clamp, so its count stays at -1, and it likely drifts lower on every later turn. Anything that shows or compares the count probably misbehaves because of this.

My fix is to move the clamp out of the Defence/Guard case so it runs for every state after the switch. The clamp has to stay after the equals-zero removal check. If it ran earlier, a count of -1 would become 0 and the state would be removed by mistake. Defence and Guard behave the same as before, because they still skip removal and still get clamped. I am also updating the comments to match.

A test should check that a state starting at 0 survives several updates and stays at 0. It should also check that a state at 1 is removed on its next update, and that Defence and Guard are never removed.